On Windows machines whose regional settings use a comma as the decimal separator, the WooCommerce exchange mishandles money. Prices, subtotals, shipping totals and percent discounts coming from the shop (always written like "12.50") either fail to parse or come out wrong. Prices and weights sent to the shop are written with a comma, which the shop does not read as a number. Separately, a send or get schedule set to start by date alone never starts its timer. Amounts should travel correctly whatever the Windows locale, and date-only schedules should run.

Today every amount the server reads from WooCommerce goes through plain `double.Parse` or `double.TryParse`, which use the current thread culture. That covers a product's `price` when it is matched or created through `GetGoodID`, and when it feeds `priceOut` for the opening stock operation. It also covers an order line's `price` and `subtotal`, the coupon's `DiscountValue` and the order's `shipping_total`. The shop's REST API sends these as strings with a dot as the decimal separator. Under a culture like Bulgarian or German, "12.50" either throws or is read as the wrong amount, depending on the grouping rules. Going the other way, `regular_price`, `sale_price` and `weight` are filled with `object.ToString()` on DataRow values. A double then prints as "12,5", and WooCommerce rejects or misreads it.

The cause is the same in both directions: the wire format is fixed and culture-free, but the code lets the machine's locale decide. So I pin `CultureInfo.InvariantCulture` at every boundary where a shop string becomes a number, or a warehouse number becomes a shop string. I could instead set the thread's culture to invariant at startup. That would also change how dates, messages and the grid show values to the operator, and the form clearly relies on localisation through `GlobalTranslateManager`. Keeping the fix at the conversion points is narrower. For the outgoing side, `Convert.ToString(value, CultureInfo.InvariantCulture)` works on the boxed DataRow value without a cast, so it handles a double, a decimal or DBNull alike. A DBNull still gives an empty string, as `ToString()` did.

For `TryParse` I have to choose the styles explicitly, since the culture overload needs them. `NumberStyles.Float` accepts a sign, a decimal point and an exponent, which is everything the shop emits. The existing empty-string guards stay where they are: `p.price == string.Empty ? "0"`. The order-line `item.price`, `subtotal` and `shipping_total` have no such guard, and invariant parsing of an empty or null value will still throw there. Fixing the culture does not change that.

The scheduling part is separate. Both the get and send timer setups switch on `TelbebexUtilityCenter.StartTypes`, and `Date` has no case, so a task configured that way never gets its timer enabled. The `DateAndTime` branch already sets a one-second interval and starts the timer, which suits a date-only start too. So I let `Date` fall into that branch rather than duplicate it. Whether the tick handler compares only the date part for `Date` still needs a look.

Alongside this, the JSON handling moves to Newtonsoft. The models now carry `JsonProperty` attributes and there is a new client, so the `TelbebexUtilityCenter.Json` import gives way to `Newtonsoft.Json`. `Telbebex.Common.CommonModule` and `Telbebex.Data.Database` are imported with `using static`, probably because they are static classes and not namespaces, so their members are used unqualified here. `System.Globalization` is needed for the culture and number-style types. Other call sites that still parse or format shop amounts with the default culture, probably in the new client or the models, deserve a search.

A test should run the exchange under a comma-decimal culture such as bg-BG. It should check that "12.50" parses to 12.5 for product price, order line price, subtotal, shipping total and percent discount. It should check that a ratio or price of 12.5 from the DataRow is sent as "12.5", and that `TryParse` of a dot-decimal price sets `priceOut` correctly. For scheduling, a task with `StartTypes.Date` should end up with its timer enabled at a 1000 ms interval, exactly like `DateAndTime`.